In this data access class, the first select query run on an instance fixes what every later select query does. The select builders share one command object and only build it when it is empty. So after, say, the companies list has been loaded, asking for a company certificate or checking a login silently runs the earlier stored procedure with the earlier parameters. Each query should always run its own procedure no matter what ran before. The user check should also reflect only the current login attempt rather than rows left over in the dataset. A reader that fails to open should not leave its connection open.

Every select builder (GetSelectCompanyCmd, GetSelectCompaniesCmd, GetAllPlusNoneCmd, GetValidUserCmd, GetCertificateCmd, GetCompanyDirectorCmd) shares the selectCmd field. Each one builds a new command only when selectCmd is null. The doc comment on the field states the result: whichever builder runs first keeps its procedure and parameters for the rest of the object's life. Any second, different query on the same instance then executes the wrong stored procedure with a parameter collection that does not match. The caller then assigns values to parameters by name, such as @IsNonActive, @LoginName and @Password. That fails if the named parameter is missing, or it runs the wrong query if the names happen to line up.

The smallest fix that keeps the existing shape is to make each builder check what it finds. It rebuilds when selectCmd is null or when selectCmd.CommandText is not its own procedure name: sp_get_Company_by_CompId, sp_get_Companies, sp_all_Identifier_Include_None, sp_User_IsValidUser, sp_get_CompanyCertificate_by_CompName_upToDate, sp_get_CompanyDirector_by_CompName_upToDate. I could give each builder its own field, or drop the caching and build a fresh command every call. Either is cleaner, but both touch more code and change the class's layout. The CommandText check keeps the reuse when the same query repeats and fixes switching between queries. One cost is that each builder's check repeats the procedure name it sets further down, so the two must stay in sync. When a builder replaces the command, it also creates a new SqlConnection. The old command's connection is simply dropped. I should check that no reader is still holding it open at that moment.

IsValidUser fills dsus and then treats any row in the User table as success. Fill appends, so a row from an earlier successful call would make a later wrong password look valid. Clearing dsus.User right before Fill makes the result depend only on the current call. This does change the caller's dataset: any User rows it held before are gone. I need to check callers don't rely on them. The doc comment on IsValidUser has to say this.

In the method that returns a reader from the companies command, the connection is opened and then ExecuteReader is called with CloseConnection. If ExecuteReader throws, no reader exists to close the connection, and it leaks. Wrapping the call so that the catch closes cmd.Connection and rethrows covers that. On success the returned reader still owns closing the connection.

Both doc comments, on selectCmd and on IsValidUser, describe the old behaviour and must be rewritten to match the new one. Other builders elsewhere in the file that follow the same null-only pattern should probably get the same treatment. I'll scan for any I haven't listed.

Tests should do the following. Call two different select methods on one instance in sequence and assert the second runs its own procedure, with the right CommandText and parameter names on selectCmd. Call the same one twice and assert the command is reused. Call IsValidUser with good credentials, then bad ones on the same dataset, and assert the second returns false. If feasible, force ExecuteReader to fail and assert the connection state is closed afterward.